The opponent on the map is only an entry with a gear score; nothing visible stands for it. Each opponent should show a model of its kind: bosses look like bosses, bonus opponents like bonus ones, and everyone else normal. Taps should play the model's damage animation and a defeat should play its death. When the next opponent appears, the defeated model should stay until its defeat has finished before it is put away.

Today OpponentController.SetOpponent only stores the opponent and resets health to its gear score. OpponentsController.Start picks the saved current opponent and hands it to the map, and that is all. The test helper in this file builds a bare OpponentController inside an OpponentsController with nothing else attached. I plan to give each variant (Boss, Bonus, Normal) a model pool that is filled from the prefabs at Start. SetOpponent then takes a random model from the pool matching the opponent's type or bonus flag and parents it under the controller. I am not spawning a fresh prefab for every opponent, because pooling avoids churn across the many opponents in a run. The tricky part is the handoff. The old model has to keep playing its "Die" while the new one is already active, so it goes back to its pool only after its defeatAnimDuration, through a coroutine.

Since opponents now need pools, the helper in this file should build the same setup as the shared GameScenes.Opponents() instead of constructing its own. The new test starts on opponent 1, which is a bonus opponent. It checks that the model is active and parented under the controller, that one tap plays Idle and then TakeDamage@0, and that a killing tap ends with Die while a Boss model becomes current. After just over a second, the bonus model should be inactive and back under its pool's transform.